The main UI scene that is built from code is not wired the way the real scene and its prefabs are. Several scripts that the UI looks up are never attached. List row templates lack the parameter components that their rows carry. Localized texts have no localization component. The soldier preview has no soldier prefabs, and the ladder screen is missing its opponent and one-vs-one logic and its ranking lists. As a result, anything that runs against this scene meets missing references instead of the real setup. The built scene should carry every component the real one does, including each buy row's content type.

When `BuildMainUI` builds the scene today, it reads several scripts with `GetComponent` without ever adding them. These are `Drag_City` on `A_MainCity`, `ZJ_ShareScript` on `E_Guide`, and `UI_TouchSoldierAnim` on `SoldierHierarchy`. The same goes for the list scripts under `HeroConfig`: `Soldier_SetParament`, `Equip_SetParament` and the three waiting lists. Unless something else attaches these, and that still needs a look, `show.CityScript`, `show.ZJ_Script` and `show.TouchScript` probably end up null. `BuyRow` would then be handed a null list. Since this builder is the only thing standing up the scene, I should add these components here rather than look them up.

The buy rows also have a fragile arrangement. `BuyRow` only hangs a `BuyButton_OpenWin` under the row template. The soldier and equip rows add an `Item_Parament` by hand. A block near the end then sets `contentID` through `GetComponent<Item_Parament>()` on six templates: the shop and the three waiting lists, plus the main soldier and equip lists. Nothing in the lines I have adds an `Item_Parament` to the shop or waiting templates, so those assignments probably hit null. I will give `BuyRow` the content id as a parameter and have it add the `Item_Parament` and set the id in one place. The shop and equip lists get 3, the soldier lists 2, and the waiting-hero list 1. I considered keeping the trailing block and just adding the missing components. I rejected that because it keeps the id far from where the row is built. That makes it easy to add a second `Item_Parament` by accident, so I also drop the two manual adds.

Many other lists come from elsewhere in the scene and are found by type. These are `Charge_SetParament`, `Poetrys_SetParament`, the `ZhengWu`, mail and dismiss lists, and the record, champion, last-week, match and friend-adding lists. Their templates need either an `Item_Parament` or a `Button_ParaIDs`. A small generic helper constrained to `CopyItem.Root_SetParament` that finds the list via `Find("MainUI", …)` and adds `T` to its `Ref_ItemCell` keeps these to one line each. It has to run after `Wire("MainUI")` so the lists exist and are reachable. A second helper adds a component at a path under a parent, with an empty path meaning the parent itself. It covers the scattered `LocalizationText` texts in the equip, shop, match, hero info and PVE panels. It also covers the translate frame's rows, the publish panel's two hero slots with their buy buttons, and the friend row's `F_Friend`.

The rest fills gaps in the same way. The ladder screen needs `MatchOpponent` and `OneVsOneMain` beside `MatchScript`, and its `List_HY` and `List_DF` scrolls need their month and top list scripts. These must be added before `Wire` so the row helper can find them afterwards. Each bet button gets a `P_ButtonIndex` next to its `Button`. `GeneralResources.SoldierPrefabs` is filled from `Resources.Load<Transform>("SoldierPrefab" + i)`, indexed by soldier type id. Each loaded prefab gets a `SoldierScript` whose `soldierType` is that index.

There are edge cases. If a `SoldierPrefab` asset is missing, `Resources.Load` returns null and the loop throws. That is acceptable for a scene builder, but the loop depends on the array length matching the type ids. Adding a component to a loaded prefab asset at runtime is also worth keeping in mind. Every `Find` path must exist, or the helper throws on a null transform. The translate-frame loop assumes `TransItem_Scroll` has at least ten children.

A test should build the scene and check several things. The city, guide and touch scripts on `UI_ShowMode` should be non-null. Each buy-row template should carry exactly one `Item_Parament` with the right `contentID`. The listed row templates should hold their `Item_Parament` or `Button_ParaIDs`. Every soldier prefab slot should be filled with the matching `soldierType`.